When meshes are combined, the children of a renderer or of its parent are supposed to be detached. Today only about half of them are, so some children stay attached and get caught up in the combine. Every child should be detached.

In MeshCombiner, three loops detach children by walking indices forward from 0 up to childCount and calling GetChild(j).SetParent(null, true). The first works on _parent, the second on _renderers[i].transform, and the third on parentObj. Each SetParent(null) removes that child from the parent's list right away. Every later child then moves down one slot and childCount drops by one while j keeps going up. The loop skips every other child and stops early, so roughly half the children stay parented.

The simplest fix is to walk backwards from childCount - 1 down to 0. Removing the last child never shifts the indices still to be visited, and the bound is read only once. Another option is to keep removing child 0 while childCount is above zero, but the reverse loop keeps the existing loop shape. The worldPositionStays argument stays true, so children keep their world placement. Edge cases are a parent with zero or one child, which already worked, and more than one child. A test should put three or more children under a renderer and under a parent without a MeshRenderer, then check that childCount is 0 afterwards. Any other forward detach loops in the project probably need the same look.